In the vehicle lookup queries of the DAO, the VIN, unit number and plate number filters are added whenever the value is anything other than null or an empty string. A value made only of spaces therefore still adds an equality condition on B.VIN_ID, C.UNIT_NBR or C.PLATE_NBR, and that condition matches nothing, so the search comes back empty. Blank input, such as whitespace from an untrimmed form field, should be treated as "no filter" in both query builders, just like null or empty.

Two methods build these queries. One appends to fromClause and the other to sqlQuery. Each checks vinId, unitno and plateno with "!= null && !Equals("")" before calling ConcateSqlQueryUtil.concateSqlQuery and incrementing queryParamCount. That check lets a whitespace-only string through. The result is a condition like (B.VIN_ID) = ( @VIN_ID) bound to spaces, which quietly filters out every row. The comment above the first block already describes the intent as skipping the condition for null or empty input. Blank should plainly belong in that group too.

I'll switch all six checks to StringUtil.isNotBlank, which the project probably already offers. I prefer this to calling Trim() or string.IsNullOrWhiteSpace inline, since one shared helper keeps the meaning the same across both methods and matches how the rest of the data layer likely works. I still need to confirm that isNotBlank really treats null, empty and whitespace as blank. I also need to check that the parameter binding for @VIN_ID, @UNIT_NBR and @PLATE_NBR, further down in each method, is decided the same way. If binding still uses the old null/empty test, a blank value would bind a parameter the SQL never references, or queryParamCount would stop matching what gets bound. Any trimming of real values happens outside this check and is not changed here.

Tests should cover both methods. Each of the three inputs set to null, to "", and to "   " should produce no extra condition and no increase in queryParamCount. A real value, including one with surrounding spaces, should still add the condition. I'll also update the comment so it mentions blank strings.